011's main window calls ChangeOrientation on the report sheet, but that method lives in a CVReportSheet part the build leaves out, so the main window does not build. The method must be available to its callers without changing how it swaps orientation.

Today ChangeOrientation sits in the "IContentForm Members" region of a CVReportSheet part the project does not compile. It swaps MainPanel.PanelDirection between Vertical and Horizontal and leaves any other direction alone. There is already a small partial of CVReportSheet that exists so callers build. It holds the drop handlers and CanCloseContent that 011's SheetSource overrides, moved line for line out of the left-out files. The cleanest fix is to move ChangeOrientation there in the same way and keep it Overridable with its body unchanged. I don't want a second copy, because two partials would then declare the same member.

So I take the method out of this file and leave its region empty. I also widen the header comment of the compiled partial to say it now serves 011's main window too. I still need to check whether the SmartPanelGrouper enum and MainPanel resolve from that file. A test should pin down that Vertical becomes Horizontal, Horizontal becomes Vertical, and any other direction stays unchanged.